The small top-bar buttons on the main form (the menu button, the maximise/restore button, the singer-database button and the history button) each carry their own near-identical set of mouse handlers. Each set swaps the button's background image on press, hover, release and leave, and sets a tooltip on hover. These sixteen handlers are spread across two partial-class files. When one button's behaviour changes, the others have to be changed by hand to match. I want one consolidated set of handlers for these buttons, so they behave consistently from a single place. Each button keeps its current images and tooltip text.

Right now cmdConfig and CmdMax each have MouseDown, MouseHover, MouseLeave and MouseUp handlers in this file. cmdUserDB and cmdHistory have the same four in the file that holds SetButtonImage. Every handler calls SetButtonImage with the same ButtonImageList and a fixed index. MouseDown uses 1. MouseHover and MouseUp use 2. MouseLeave uses 0. Only the hover handler differs per button, because it sets the tooltip. cmdConfig shows "Menu". CmdMax shows "Restore" when WindowState is Maximized and UI_Messages.Max otherwise. The other two show "Singer Database" and "History". The duplication comes from naming the button inside each handler instead of using sender.

I'll write one handler per event that lists all four buttons in its Handles clause, casts sender to Button and passes it to SetButtonImage. I'll put these next to SetButtonImage in the other partial file, because that's where the cmdUserDB/cmdHistory pair already live. In this file I then delete the cmdConfig and CmdMax handlers outright. If I left them, each event would be handled twice. For the tooltip I'll use a Select Case True on sender Is each button. That keeps the exact strings and the CmdMax state check, which is read at hover time. I considered storing the text in each button's Tag, but CmdMax's text depends on the window state, so a fixed value wouldn't work. An explicit switch is also easier to read.

Edge cases are minor. The cast only works if every listed control is a Button, which these already are, since SetButtonImage took them directly. The cmdConfig Click handler that shows cmsConfig is separate from these and stays as it is. The CmdMax Click and the window region likewise keep their other code. A test, or a manual check, should cover four things. Hovering each of the four buttons gives image index 2 and the right tooltip. CmdMax reads "Restore" only while maximised. Pressing gives index 1, releasing gives 2 and leaving gives 0. Each event fires the image swap once.